The test-record list that shows cable ID, date/time, status and length still formats its date, status and length columns with older helpers. Every other report and export now uses the shared unit, date and enum-text helpers. This list should match them, so the length unit, date format and status wording read the same everywhere and respect the user's current settings.

The column-name builder chooses the length header from LengthUtility.IsMetric(). The cell getter formats the date with GlobalUnit.ToDateTimeString, the status with StatusUtility.ToTestStatusString, and a qualified length with LengthUtility.ToDisplay. Other files are moving to one set of helpers: EnumString.Text for enum values, plus UnitMgr for lengths. So I switch this file too. The header check becomes UnitMgr.LengthOptionIsMeters(), the length cell uses UnitMgr.LengthString, the date uses LWDate.DateTimeString, and the status uses EnumString.Text. I keep the switch cases as they are. I also keep the existing rule that a null CableLength, or one whose Qualify is not MeasParam.ValueQualify.OK, shows NOT_APPLICABLE_PNT.

The header and the cell must both come from UnitMgr. If they did not, a "(m)" header could sit over values in feet. A test should set the length option to meters and then to feet, and check that the header label and the cell text change together. It should check that unqualified or missing lengths still show the not-applicable text. It should also check that status and date strings match what the other reports print. Someone still needs to look at whether the old helpers have other callers before they are retired.